PMT sensitivity does not always survive serialization. Some two-decimal values such as 0.29 come back one hundredth lower, which corrupts saved instrument state. Separately, two TemplateInfo objects that differ only in plate type compare as equal. Both should behave correctly.

The PMTInfo serializer writes Sensitivity as (int)(Sensitivity * 100). The cast truncates. In binary floating point, 0.29 * 100 comes out just under 29, so it is stored as 28. Reading it back probably divides by 100, which gives 0.28. The existing fixture uses 0.85, a value that happens to survive truncation, so the round-trip test never caught this. I will wrap the product in Math.Round before the cast. This keeps the stored value an int and keeps the schema as it is. Changing the stored type would break already persisted data. Math.Round's default midpoint handling only matters at exact halves, which cannot occur for two-decimal inputs. Precision beyond two decimals is still dropped, as before. I will switch the fixture to 0.29 so the round-trip test fails on truncation.

TemplateInfo.AreEqual checks several fields but never PlateType. A 48-well template and a 96-well template with the same other fields therefore look identical. That probably hides real edits from whatever change detection relies on AreEqual. I will add a PlateType comparison before the final return true, in the same early-return style as the other checks. The equality test should assert that templates with PlateType 48 and 96 are not equal.